When running under Mono, drag-and-drop between the team hole-start grids goes wrong when the mouse is released to the left of the grid where the drag began. The drop is treated as happening at the wrong spot and is lost or misplaced. It should land where the pointer was released.

GridStart_MouseUp and GridStartB_MouseUp in FLochMannschaft take e.X and e.Y from the MouseUp event as the release point in grid coordinates. Under Mono, a MouseUp whose X lies left of the control, so negative, arrives with Y = -1. Any hit test or coordinate conversion done on that point then resolves to the wrong row or to nothing. I can't rely on the event's own coordinates. The reliable source is the actual pointer position, Control.MousePosition, converted with PointToClient into the originating grid's coordinates.

The shared helper MausBeimLoslassen in MODULE1 does this. It keeps Button, Clicks and Delta. I reassign e at the top of each handler, so the rest of the handler code stays untouched. Each call passes the grid the drag started in, so the coordinates stay in the frame the later code expects. A test should release left of GridStart and GridStartB and check that the target row is right.